The test helper's Click succeeds whenever the target is merely shown, so a test can press a button that a player could not reach because an overlay or transition covers it. Clicks should act only as a player's would, and a failed click should report why. Leftover Editor-world saves also make levels wrongly count as completed.

Today the Click helper asserts that Host.Click returns true and then runs the host for the given seconds. The only failure message is "is not shown", so a button under an options panel, a pause overlay or the square transition still gets clicked. I want Host.Click to return null on success and a short reason otherwise, such as "is covered". The helper then asserts the result is null and appends the reason to the path in the failure message. A bool could not tell "not shown" apart from "covered". The other tests should pin this down: a second click during the splash transition reports "is covered", and the pause button is refused while options or the pause menu are open.

Restart clears the purchased worlds. It should also drop any persistent world named "Editor". A level won from the editor is saved under that name and would otherwise count as completed in later tests. Other Host.Click callers that assert true need updating, and driver widgets probably need real sizes so hit-testing can find them.